When an item is picked on a transaction line, the code that fills in its packing and unit details runs the same ItemDet/UnitMst lookup twice: once for the packing, item detail id and unit name, and again for the unit id, short name, unit type and pieces per box. Both reads use the same filter and the same single-row check, so the second one is redundant. Please make selecting an item fetch all of these details in one database round trip. The line must end up with exactly the same values as today, and it should stay empty when an item has several packings.

Right now, after an item is set on the detail line, the method fills oDataTable from ItemDet left-joined to UnitMst, filtered on det.ItemId. When exactly one row comes back, it sets ItemDetId, Pcs (a Packing of 0 is treated as 1) and UnitName. It then fills a second table, oDataTable1, using the same FROM, join and WHERE but selecting ShName, UnitId, UnitType and PcsPerBox. When that table also has exactly one row, it sets UnitId, UnitShName, PcsPerBox and UnitType. Both queries hit the same rows under the same condition, so the second call repeats work already done. The comment above the first block hints at this: it treats "a single packing" and "a single unit" as one case.

I'll widen the first SELECT so it also returns the four unit columns, with the same isnull defaults they have now: '' for ShName and UnitType, 0 for UnitId and PcsPerBox. The four assignments move into the existing Rows.Count == 1 block, and the second FillTable call and its table go away. I also considered keeping two blocks that read from one shared table. That is no better, because the condition is the same in both places, so one block is cleaner. I'll reword the comment to say the line takes both packing and unit at once.

Edge cases. The row count is the same for both queries because the FROM and WHERE clauses are identical. So when there are zero rows, or more than one packing row, all seven fields stay untouched, just as before. Because of the left join, a packing with no matching unit still produces a row, and the isnull defaults give the same values the old second query gave. The string concatenation needs a comma after Packing and a space before "From" so the SQL stays valid. bindingSourceDet.ResetCurrentItem() still runs afterwards as it does now. Nothing outside this method should need to change.

A test should cover three cases. An item with a single ItemDet row joined to a unit should get all seven fields, including Pcs defaulting to 1 when Packing is 0. An item with a single ItemDet row but no matching UnitMst should get an empty UnitName, ShName and UnitType, and zero for UnitId and PcsPerBox. An item with two ItemDet rows should leave every field unchanged.